Some of the print-output code is harder to read than it should be. In the per-record decision of the 個別判定要素 switch, the "選択" and "変更" branches copy outrec_ into throwaway local variables before setting IsPrint, which hides what is being changed. Nearby code has the same kind of clutter: needless casts and casted literals. I want this cleaned up so it reads plainly, with printing decisions and layout values staying exactly as they are now.

Today, in the "選択" branch, outrec_ is copied into a local named outrecSelect. Its IsPrint is then set true only when all six fields are zero: T13000_T_4_1_2, _3, _4, _6, _7 and _8. In the "変更" branch, outrec_ is copied into outrecShutudou, and IsPrint is set true when any of those fields is nonzero. OutRecClass is probably a reference type, so each local points at the same object and the write lands on outrec_. I should still confirm it is a class and not a struct. With a struct, the old writes would have gone to a copy, and writing to outrec_ directly would change what prints. If it is a class, setting outrec_.IsPrint directly does the same thing and drops two aliases that add nothing. The name outrecShutudou also does not match its "変更" branch, which makes it more confusing still.

I leave both boolean expressions as they are. I do not fold them into a shared helper, because that would widen a change meant only for readability. The default branch still leaves IsPrint untouched. In the related files, the same cleanup removes the redundant (DrawClass) cast on drawClasses[0] and turns the (float) casts into f-suffixed literals. A test should pin down that for "選択", IsPrint is true only when all six values are zero. For "変更", it should be true when any one of them is nonzero. For any other value, IsPrint should stay as it was.